The fade-in and fade-out code in our UI views holds the target alpha in a throwaway local, typed int in some places and float in others, before passing it to DOFade. This is noise and invites type confusion. Pass the fade targets directly, with behaviour unchanged.

Right now PlayFadeInAnimation sets _canvasGroup.alpha to 0. It then declares an int alpha of 1, turns on interactable and blocksRaycasts, and tweens to that local over 0.3 seconds. PlayFadeOutAnimation kills the running tween and sets alpha to 1. It then declares an int alpha of 0, turns off input, and fades to it with a zero duration. The int locals are only converted implicitly to float when they reach DOFade. Nothing else reads them. They add lines and hide that the target is always the constant 1 or 0. A sibling view does the same with a float local named target, and a base view uses an int named endAlpha.

I'll pass float literals, 1f and 0f, straight to DOFade. I'd rather not introduce named constants. The comments already explain the intent, and the values are self-evident. The start alpha, the durations, the input flags and the kill-before-fade order stay as they are, so behaviour is the same. I'll make the same cleanup in the other UI views that repeat this pattern so they stay consistent. A test would only need to confirm that fade-in still ends at alpha 1 after 0.3 s, and that fade-out lands at 0 at once with input blocked.